The interaction tests carry their own private helpers for reading the on-screen prompt, walking the player up to a usable, pressing E, and wiring up a door with its animator, audio, voices and open listener. A new suite of puzzle tests needs the same steps, and copying them again would let the copies drift apart. Those steps should live in one shared place that every test suite can use. Separately, when the shared teardown finds logged errors, the failure message should list the errors themselves, not only report that the collection was not empty.

Right now InteractionTests defines Prompt by checking game.interactText.activeSelf and reading the child TextMeshProUGUI text. Approach puts the player at (0, 1, 1.5) and runs one frame. Use presses E and runs two frames. The door test builds its Door by hand with Game.Usable, an Animator on the first child, an AudioSource clip, the "OPEN" text and a TryOpenDoor listener. Later in the test it sets lockedVoices and unlockVoices. The puzzle tests I'm writing need doors, prompts and presses too, so all of this belongs on the Game helper.

I'll give Game instance members Prompt, Approach and Use, and a static MakeDoor. MakeDoor sets the voices up front, so the door test no longer sets them. It still sets key, objectives, lock icon and chain. Puzzle sockets and levers sit at different x offsets, so Approach takes an x that defaults to 0. That keeps the existing (0, 1, 1.5) spot for the door at z 3. Use takes an optional x so it can approach and press in one call, and a null x leaves the player where it is, as the current Use does. In InteractionTests the private helpers become one-line forwards, which spares me from rewriting every call site. The door test takes its doorObject from door.gameObject and its animator from GetComponentInChildren, as before.

The door test has to pass unchanged. Setting the voices earlier should be harmless, because before the change they were set before the lock was exercised anyway. In HostTest I'll swap Assert.Empty for an Assert.True with the joined errors, so a failing teardown prints the errors it found.